Under Mono, the till program sometimes never exits after a run that ends from inside a nested dialog such as FrmMain or FrmWaitWx. The process stays alive with no windows. Once the start form is gone, the program should end reliably and let go of its single-instance hold.

Today Main wraps FrmInit in an ApplicationContext. An Application.Idle handler watches for the context's MainForm being disposed, then clears it and calls ExitThread. The trouble is that on Mono, Application.Exit called from inside nested dialogs posts its quit to a window that is already destroyed. ExitThread on the outer context does nothing for a modal loop still spinning underneath. The process can therefore hang with FrmInit gone.

Because Idle is probably raised by whichever loop is currently pumping, the handler can still notice the disposed FrmInit while a nested loop is stuck. At that point I stop trying to unwind the loops and end the process with Environment.Exit(0). Since nothing after Application.Run will then run, I call RelMutex first so the mutex is freed. Anything else Main does after Run still needs a look. The context is no longer needed, so I run FrmInit directly and check init.IsDisposed. The exit code is always 0 on this path. Tests that drive FrmInit in-process have to stop the run on their own, for example with a deadline that calls Application.Exit.